When all levels are completed, the congratulations message is drawn on top of a line of text that is already on the end screen. The game tests can only ask whether a region contains dark pixels, so they cannot catch this overlap. Tests need a way to check that a screen region looks exactly the same before and after.

Right now HasInk runs inside Read, pulls the back-buffer pixels for the given area with GetBackBufferData, and checks whether any pixel has R, G and B all below 100. That is enough to say "something is drawn here". It cannot say "nothing new was drawn here". The row the congratulations text used to land on already has ink, so presence alone never fails. I want a test that captures that row after the second hard CV and asserts it is pixel-identical after the third.

So I'll split the read-back into its own method that returns the raw Color array for an area. HasInk then becomes the same dark-pixel threshold applied to that array, and existing callers behave as before. Because each call copies into a fresh array, it is safe to keep the array after Read returns and compare it later. Color is a value type, and Assert.Equal on two arrays compares them element by element. That only works if rendering is deterministic between frames, which the test probably has to rely on. The area must also stay inside the back buffer.